In 两融交易 on an account that trades on several credit nodes, each node's asset panel is supposed to show that node's own profit of the day. Today it shows the running total across the nodes handled so far instead. With the account on nodes 92 and 93, the second panel shows 60000 where it should show 10000. The first panel happens to look right. Each node's panel should carry only that node's profit, and the form's overall profit label should still show the sum.

In the multi-node branch of the credit order form's asset update, the loop adds each node's profit into pProfitSumTotal. Profit is net asset minus previous net asset minus deposit plus withdraw. The loop then calls ShowAssetDetail for panel i (labelControl1xx, 2xx, 3xx and so on), passing pProfitSumTotal as the profit to display. That value is cumulative. Panel 0 gets node 0's profit, which is correct only by accident. Panel 1 gets node 0 plus node 1, and later panels keep accumulating. The per-node panel is therefore wrong whenever there is more than one node.

The fix is to compute the node's profit into a local, pProfit, and add that into the total. Every ShowAssetDetail call for the i == 0…3 panels then takes pProfit instead of the sum. The total keeps feeding lblProfit as before. I considered subtracting the previous running total inside each branch instead. That would be clumsier and easy to get wrong across four copies, while a single local for the node value is the obvious shape. All the panel branches need the same substitution, not just the first two.

The test opens 两融交易 through the shell and adds a second node 93 to MtpNodeManger.Dft's nodes set alongside 92. It sets Global.IsCRTMultiNode to true and feeds two AppCreditRealTimeCreditInfoData rows. Node 92 has NetAsset 1050000 and PreDeposit 1000000; node 93 has 210000 and 200000. The expected values are 50000 for 92 and 10000 for 93. It asserts labelControl104, labelControl204 and lblProfit read 50000, 10000 and 60000 formatted N2. How these expected profits follow from the fields the test sets still needs a check against how PreNetAsset is derived. Because the test mutates shared global state, it restores the multi-node flag, removes node 93 and closes the form in a finally block.